Sound effects are played by passing raw string names like "Button", "drops" or "downLose" to SoundManager.playEffect from many scripts. A typo silently plays nothing, and names are scattered across the code. Sound references should be centralized and checked at compile time.

Right now menuStart calls SingletonMono<SoundManager>.Instance.playEffect("Button") in three places: the start button listener, showing the settings panel, and hiding it. The same literal shows up in mainUi and gameWin. "drops", "jianxiangzi", "selectBox" and "downLose" are scattered through InstantiateBag, Bag, instantiateBox and block. Nothing ties these strings to the actual clips, so a misspelling only shows up as missing audio at runtime. I'm replacing each literal with a named member on a single SoundPath holder. That gives one place to look for every sound and lets the compiler catch typos. "jianxiangzi" gets the clearer name snip. This only works if every call site moves over together, so I'm updating all the listed scripts at once.

The thing to be careful about is that SoundPath.snip, and every other member, still has to resolve to the exact string SoundManager uses to find the clip. Otherwise the rename breaks playback. A test should check that each SoundPath member loads a real clip, and that the button and drop sounds still play when triggered from menuStart and the other call sites.